The tests don't check that a negative signed integer survives a write-then-read round trip over RTU. They also don't check that a SCPI command that succeeds reaches the instrument only once, rather than once per retry. Both need coverage so regressions show up before they duplicate commands on real hardware.

The RTU test already round-trips an unsigned value through RTUReadUINT and a double through RTUWriteDouble. Nothing exercises RTUWriteInt or RTUReadInt, so a sign-handling mistake in the int path would go unnoticed. I'll write -5 to register 22, which stays clear of registers 20 and 21 used by the buffer read that follows. Then I'll read it back and expect -5. A negative value is the interesting case, because a wrong conversion would give a large positive number.

In the SCPI test I'll send "OUTP ON" with SCPIWrite and expect a return of 1. The write doesn't wait for an answer, so I give the responder a short pause before checking LReceived. The key assertion is LResponder.Requests equal to 2: one request from the earlier SCPIWriteAndRead and one from this write. If the retry loop kept resending after success, the count would be higher. I'm adding only test code, so whether the current SCPIWrite passes still needs a look.